The test suite builds the same minimal asset files (a silent WAV, a PNG header, a short Vorbis .ogv) in several test classes. Each keeps its own copy, and some tests borrow the WAV builder from the player tests through `PlayProjectTests.Wav()`. The small vector-JSON helper is also repeated. The copies have drifted apart: one PNG builder takes only a width. These fixtures should live in one shared place that every test class uses, so they stay consistent and the tests stop depending on each other.

Right now `PlayProjectTests` defines a static `V(x, y, z)` that returns vector JSON, and a public `Wav(seconds)` that writes an 8 kHz mono 16-bit RIFF file. Other classes call `PlayProjectTests.Wav()` directly, which ties unrelated tests to this class. The scene-object tests, the event-condition tests and the node tests each have their own `Ogv`. Two write pages through a local function and the other through a tuple loop, but all produce the same bytes. There are two `Png` builders. The one-argument version writes only the low byte and uses it for both width and height, so it cannot express sizes above 255 or non-square images.

I'm moving all three builders into one static class. Putting them on `ProjectBuilder` would mix byte-level file construction with project assembly, so I keep them separate. The shared `Png` keeps the fuller `(width, height)` form, which also writes the high bytes. Callers of the one-argument version need to move to it, and I still need to check those callers and the image sizes they expect. `V` goes away here as well. It probably moves onto `ProjectBuilder` and is reached with `using static`, and that import has to be present in this file too. The existing tests, run unchanged with the shared builders, should pin the result: identical WAV and OGV bytes, and durations and image sizes that are still read correctly.